The Drx family-symbol code still returns and compares ResultStatus values using an older e-prefixed vocabulary: eSucceeded, eFailed, eNullPtr, eObjectDoesNotExist, eNoTypesDefined, eFamilyNotLoaded, eNotImplemented. The rest of the Drx layer now uses the shared k-prefixed status names: kOk, kFail, kNullReference, kNotFound, kNotImplementedYet, kOutOfRange. This class should report its outcomes in that same vocabulary. Callers across the layer can then test results against one consistent set of codes, and the project builds against a single status enum.

This class reports every outcome through ResultStatus, and each of those values uses the old naming. The empty-family shortcut returns eSucceeded. When mType is not kRoomTagType, the code returns eNotImplemented. Deleting the family returns eObjectDoesNotExist when isFamilyLoaded() is false and eNullPtr when mFamily is null. getFamilyTypes returns eFamilyNotLoaded when DrxUtil.loadFamily fails and eNoTypesDefined when mTypes ends up empty. The type lookup by sTypeName returns eNullPtr or eObjectDoesNotExist. The room-tag loader guards against a null application, document, collector and element set with the same pair. The neighbouring Drx files are moving to kOk, kFail, kNullReference, kNotImplementedYet and kOutOfRange, and the DrxUtil helpers already return those. So this file is probably one of the places still keeping the old names alive, and the old set was itself inconsistent, with both eSucceeded and eSuccess in use for the same meaning.

I could keep the old names as aliases in the enum so nothing here has to move. I don't want that. It would leave two spellings for every outcome, and callers would keep comparing against whichever one they happened to copy. A single vocabulary is the point, so I'll rewrite each return and comparison in this file to the k-names.

Most of the mapping is one to one. eSucceeded becomes kOk, eFailed becomes kFail, eNullPtr becomes kNullReference, and eNotImplemented becomes kNotImplementedYet. Internal comparisons have to follow too: the checks on the results of DrxUtil.loadFamily, DrxUtil.isFamilyLoaded and getFamilyByName all compare against kOk. Otherwise a success from the helpers would read as a failure here. eFamilyNotLoaded maps to kFamilyNotFound, and getFamilyTypes keeps converting any loadFamily failure into that single code rather than passing through the helper's own status.

The part that needs care is where distinct old codes collapse onto one new one. eObjectDoesNotExist and eNoTypesDefined both become kNotFound. After this, a caller of getFamilyTypes cannot tell "the family has no types" from "some object was missing". I don't see a separate "no types" code in the new set, and kNotFound honestly describes an empty type list. Still, I need to check the callers that branched on eNoTypesDefined specifically. Those comparisons won't compile once the old names go, and each one has to decide whether kNotFound alone still means what it meant. The same goes for anything that treated eObjectDoesNotExist from the room-tag loader differently from a null-pointer failure; those stay distinct as kNotFound and kNullReference.

The early returns must keep their meaning. The mTypes.Size > 0 shortcut in getFamilyTypes still reports success. getFamilyAnnotationSymbols still starts from a failure value, now kFail, and only reaches getElementsOfFamily after a kOk lookup. No control flow changes; only the status identifiers do. Other files in the Drx layer that still reference e-names will need the same treatment before the build is clean, and PersistencyType appears to be getting the same rename in the dictionary code.

Tests should pin the new codes at each exit. Deleting when the family isn't loaded should return kNotFound, and with a null mFamily kNullReference. getFamilyTypes should return kOk when types are already cached, kFamilyNotFound when loading fails, and kNotFound when no types are found. The type lookup should give kNullReference for a null name or family, kOk on a match, and kNotFound otherwise. An unsupported mType should yield kNotImplementedYet. The room-tag loader should report kNotFound when nothing matches.